In KillAllBDS, the counter of terminated bedrock_server processes has the opaque name ks, which makes the method hard to read. Give it a name that says what it counts. Behaviour and the notice shown to the user stay exactly the same.

KillAllBDS gets every process named bedrock_server. It kills each one whose MainModule.FileName matches the .bds\bedrock_server.exe path under the application's base directory, and counts the kills in a local called ks. If the count is above zero, it queues a MessageBox on the thread pool that reports how many BDS processes in the same directory were closed. The logic is fine. The problem is only that ks says nothing about what it holds, so a reader has to trace the loop to learn it is a kill count.

I'll rename the counter to killed. That covers the declaration, the increment, the greater-than-zero check and the concatenation into the message, and all four must change together or the method won't compile. This belongs with the other renames being made across the project, such as animation, encodedLines and IsSkipped. The message text, the path comparison and the threading stay as they are. Nothing outside the method touches the local, so no callers change. No new test is needed beyond a build and a check that the prompt still shows the right count.